DoubleDouble multiplication drops the rounding error of the product of the two high parts. Products therefore carry only about double precision, and sums do not have that problem. Multiplying two DoubleDoubles should keep the low-order bits, so that the type is accurate for products as well as sums.

In the multiply operator, hiProduct is just a copy of product. That makes `product - hiProduct` always zero. The error term therefore holds only the cross terms with the low parts, and the exact rounding error of hiB * hiA is lost. For two DoubleDoubles with zero low parts, the result is a plain double product. I want an error-free product. Dekker's split does this: multiply each high part by 134217729.0 (2^27 + 1), split it into two halves of at most 26 bits, and sum the partial products minus product. This gives the exact rounding error without depending on fused multiply-add. I'll use that error in place of the zero difference and leave the low-part cross terms as they are. The split can overflow for very large magnitudes, which probably needs a look later.

The existing test covers only sums, so I'll extend it. (1 + 2^-30) squared is 1 + 2^-29 + 2^-60. The high part must be 1 + 2^-29, and subtracting that must leave exactly 2^-60, which the current code loses.